The mods filter panel offers no tag choices drawn from the mods in the list, so users cannot narrow the list by workshop tags like "Map" or "Weapons". It should offer each tag once (case-insensitive, sorted), filter when a tag is ticked, and keep ticks across refreshes.

Today ModsFilter exposes AvailableTags and GetSelectedTags, and the filter service can probably already narrow by selected tags, but nothing fills AvailableTags from the loaded mods. Ticking a tag also raises nothing on the filter, so the list would not re-filter. I plan a method on ModsFilter that takes the mods' tags, drops duplicates ignoring case, orders them by name ignoring case, and rebuilds the list in place with ClearAndAddRange. Each FilterItem gets a selection callback that raises AvailableTags, so one notification drives filtering. The ticked tags read before the rebuild stay ticked if still listed, again ignoring case; ticks on tags that vanish are dropped. ModsFiltersViewModel should call it where it recomputes its stats from the items.

The test should pin down several things. "Mod" and "mod" must collapse into one entry and the order must be Map, Mod, Weapons. Ticking a tag must raise exactly one AvailableTags notification. Filtering must return only the tagged mod. After a rebuild with a reordered tag set, the tick must survive.